The versus-battle tests now give Bob a troop on every defense line (two on the first, one on each of the others), so that a real defender's line troops get fought behind their own walls. The scout test still assumes an empty last line. It needs updating so it checks what the scout shows for each line the player picks.

TheScoutShowsTheOpponentsLinesUntilItsEnd buys the scout and opens the first line. It then picks the second line, the first, the last and the first again, and closes. It counts how often the screen dump holds the complete button followed by two "Lv.1" entries. It expects 2, and its comment explains that by the last line being empty. With the new SetUpDefenderAndAttacker, only the first line has two troops. The second and last lines have one each, so they should probably not produce the two-entry block. The block should then appear each time the first line is shown: at the start, after coming back from the second line, and after coming back from the last. That makes the expected count 3.

I keep the count-based check on the dump rather than asserting each line separately, because it pins the order-independent fact that the first line's two troops come back each time. I rewrite the header comment so it no longer calls the last line empty, and I fix the inline comment too. The end-of-scout checks stay as they are: SwipeBattle at 85, the next-search button, and NoFault.